The parabola-rectangle exponent for concrete is worked out in two separate places: once in the stress function for the "Para-obdĺžnik" diagram, and once as a local in the stiffness/tangent calculation. Each copy repeats the same rule: 2 up to fck of 50000, a smaller value above. If one copy is edited and the other is not, the stress curve and its tangent stop agreeing, which can quietly break convergence or give wrong results. The exponent should be defined once per selected concrete class and used wherever the diagram is evaluated.

Right now the parabolic branch of the "Para-obdĺžnik" case in the stress routine computes its exponent inline, inside the Math.Pow call: 2 when fck <= 50000, otherwise 1.4 + 23.4·((90000 − fck)/100000)^4. Further down, the routine that builds the POMPOM66 tangent array declares a local double n with the same expression, and its comment even says "as in sigcMet". These are two hand-kept copies of one formula, and the tangent must be the exact derivative of the stress curve for the iteration to behave.

The exponent depends only on fck. It never depends on strain or on the cell. So the natural home is the code that reads the concrete class. That code already assigns fck, gamaC and alfacc from COconcreteclass and then derives fcd. I'll add n to the class-level globals next to k, k1 and k1d. I'll compute it right after fck is read, with a short comment about the 50 MPa threshold. Then both the stress expression and the tangent code read the field. Putting the local variable into a helper method would also remove the copying. But it would still recompute the value per call, once for each Gauss point, when it only changes when the class changes. A field fits the existing pattern, since fcd, epsc2 and the rest are stored the same way.

One thing to watch is order. n must be set before any stress or stiffness evaluation, or it stays at its default of 0. With n = 0 the parabolic branch would give zero stress. It is assigned in the same block as fck, so anything that relies on a valid fck also gets a valid n. I'll also have to delete the local declaration in the stiffness routine. Otherwise it would shadow the field, and the two could drift apart again. Other stress-strain cases don't use n, so they don't change.

A test should compare results for a class at or below C50/60 with those for a class above it. For fck = 50000 exactly, n must be 2. For something like fck = 70000, the stress at a strain halfway to epsc2 should match the closed-form value. The tangent at the same strain should match a finite-difference derivative of that stress. The results should be identical to the current behaviour, because the formula itself is unchanged.